The damage-threshold test class builds its test unit by hand. It makes a prefab, attaches the threshold component, creates a blueprint, sets the health and spawns it. The new spawner, collision and burn test suites need the same kind of live unit, often on different teams and positions. The setup should live once in the shared test host, so every suite spawns units the same way and this test stays short.

Right now the generator method in 伤害测试 does everything itself. It calls StandInEngine.MakePrefab on a GameObject, adds 受伤事件 with thresholds 80 and 50 and two UnityEvents that record into 触发, and optionally adds 模组功能识别类. Then it creates a UnitBlueprint with UnitBase and health 100 and spawns it at the origin for Team.Red. The `out` parameter 事件 is first set to the prefab's component and later overwritten with the spawned unit's copy. The return value is re-fetched with GetComponent<Unit>.

I'm moving the blueprint-and-spawn steps into 测试宿主.生成单位(team, position, health, configure). It takes an Action<GameObject> that dresses the prefab before spawning, which keeps the prefab-time configuration this test relies on. The other option, adding components after the spawn, would be wrong here, because the threshold component and its listeners must already be part of the blueprint's base.

The helper already returns Unit, so the trailing GetComponent goes away. The early assignment of 事件 also goes away, since only the spawned instance's component matters. The lambda variable 模型 becomes the helper's parameter, and the local component gets a new name so it doesn't clash with the `out` parameter. The test should still confirm that thresholds fire at 80 and 50 on the spawned copy, and that the optional identification component still makes the difference it did before.